In the doll sale scene, the exit button sits inside the band where tapping opens a doll's details. A tap meant to leave the shop can land on a doll instead. The exit button needs to sit clear of that area so that leaving is reliable.

The scene table builds the sale GUI with a GUIFactoryController and GUIFactoryView. It creates the BtnExit button inline, inside the Set call that wires the view's fields. Because the button is built inline, its position is whatever the Button helper gives it, and that puts it inside the horizontal band where a tap opens a doll. I want to create the button first and keep a reference to it. Then I can set its localPosition to (450, -330, 0), below that band, and pass the same object to the view as BtnExit. The wiring to GUIFactoryController's "BtnExit" handler stays the same. Moving the tap band instead would touch the doll interaction, so the button is the one to move.

The related tests change too. One drops a short Run step after ExecuteActionFromTask for BUY_DOLL. Another checks that a BUY_DOLL task for doll 3 opens DollShop scrolled to that doll's card, with Content at x = -9. A test here should also pin that tapping the exit leaves the scene and opens no doll. The exact band bounds are still worth checking against the tap logic.